The shared enumerations for operation types, countries, operation states, print sources, fiscal receipt calculation modes and print actions now use clearer, descriptive member names. The operations form that saves documents and prepares the next one still refers to the old names, so the project no longer builds. The form should use the current names and behave exactly as before. That covers the Bulgarian fiscal receipt and refund handling, the choice of fiscal printer, the order of invoice issuing, and the document state reset after saving.

The form's save path uses the shared enumerations throughout. It decides whether to collect Base56 data and refund parameters from the operation type, the country and the fiscal receipt calculation mode. It sets the document date for new and draft states, stops when the print action is a cancel, and builds a fiscal printer object from FPPrintSource. It copies payment row 0 into row 1 for Bulgarian shop and credit-note receipts, and asks for confirmation on credit-note cash payments. It rolls back when no BON is created for fiscal operation types, and it issues the invoice before or after restoring the calculation mode depending on the type. The routine that prepares the next document switches on the same values: it enables the note button for Russia, resets the state unless the document is an auto-saved draft, and rebuilds the printer.

The enumerations now use new member names, so every reference here has to follow the mapping. For TOperType: otRetail becomes TradeShop, otCreditNoteOutbound becomes CreditNote, otCashWithdrawal becomes Refund, otAdvancedPayment becomes AdvancePayment, otAdvancedRefund becomes AdvancedRefund, otSale becomes Sale, and otNone becomes None. For TCountry, BG and RU become Bulgaria and Russia. In TFiscalReceiptCalculationMode, PaymentTax becomes ByTotalAmounts. TOperationState.Plan becomes New. The four TPrintReceiptSource members gain a PrintTo prefix, so they now match the printer class names. CommonModule.PrintAction.CancelSaving becomes Cancel. I only swap identifiers and keep every condition, operator and branch as it is. That includes the mixed Or/And and AndAlso/OrElse forms, since changing their evaluation order is not part of this task.

A few of these mappings are not obvious, and I want to check them against the enum definitions rather than trust the names. otCashWithdrawal maps to Refund, and the refund form shows AdvancedRefund as a separate type, so I need to confirm that Refund really is the member that replaces the cash-withdrawal value. Another form maps otCreditNote to CreditNote, while here otCreditNoteOutbound also becomes CreditNote. I should check whether the two old members were merged or had the same value. If they had different values, the credit-note branches here would match a different set of documents after the rename.

The stored values matter too. Other code writes CInt of operation types into SQL and compares them with the Opertype column. If a renamed member's numeric value changed, existing documents would be classified differently. I expect the values to stay the same and only the names to change, but I still need to check this for each enum, especially the print sources and calculation modes, which probably come from configuration.

The comments in this form still say "PaymentTax", "Plan", "RU" and "cash withdrawals". They still describe the behaviour correctly, so I can leave them, although a later wording pass could align them with the new names. VB compares member names without regard to case, so code elsewhere that still writes TCountry.BULGARIA keeps resolving to Bulgaria. I still need to search the solution for any remaining old member names, because this form is not the only place that uses these enums.

Building the whole solution is the first check. Beyond that, a test should confirm that the integer value of each renamed member matches its predecessor, at least for TOperType, TCountry and TPrintReceiptSource. Each print source should still produce the matching printer class. For a Bulgarian credit note, the invoice should still be issued before the calculation mode is restored. A sale with negative PriceOut lines should still switch to the ByTotalAmounts mode.